The change handler in FrontPlusDlg is hard to read. Each branch that reacts to a combo or list change (bar type, join type, continuation list, adjacent list, cut list) holds its values in throwaway locals called tmp1 and tmp2. Those names say nothing about what they contain. Sometimes tmp1 is a combo index and sometimes it is a selected entity, so every branch has to be traced line by line. I want these locals to carry names that say what they hold, and the dialog's behaviour must stay exactly as it is. The goal is to make later fixes to this handler less error-prone.

The handler branches on key. In the "barType" and "joinType" branches, tmp1 holds the combo's SelectedIndex and tmp2 is an Object array that getKeyList fills, from barTypes() or attach_types. The code then reads the chosen string as tmp2[tmp1]. In "contLst" and "adjLst" there is already a local named index, and tmp1 is the Ename taken from attach_types_all or conts. That entity is compared with cont_default or adj_default and passed to Main.cfgSet. In "cutLst", tmp2 is an Int32 array copied from cutLstLb.SelectedIndices and used to look up strings in adjs. So the same two names mean an index, a key array, an entity, or a list of selections, depending on the branch. That reuse is the whole readability problem.

My plan is a pure rename. In the first two branches tmp1 becomes index, which matches the name the later branches already use, and tmp2 becomes keys. In the continuation and adjacent branches the entity gets a name tied to its config slot, cont_new and adj_new. Those read naturally next to cont_default and adj_default, and they avoid clashing with the index local in the same scope. In the cut-list branch the index array becomes selected. The existing bar_type and attach_type locals make sense already, so I keep them. I also leave the comments about index order alone, because they describe a constraint that does not change.

I could take this further and pull out a shared helper that returns the selected key from a combo and a key list, since the first two branches are nearly identical. I'm deliberately not doing that here. A helper would change the structure, and it could quietly change how null key lists or out-of-range indices behave. Keeping the edit to names means nothing else can shift. The stray double semicolon after new Object[0] in the barType branch also stays, because it is harmless.

The edge cases I need to carry over unchanged are the ones the renames pass through. If barTypes() or attach_types is null, keys stays an empty array, and indexing it with index will still throw just as before. When nothing is selected in cutLstLb, clist ends up empty and null is still stored. The Equals checks against the defaults still decide whether cfgSet and joinDefaults run. Each new name is declared once per branch scope. Because index is already declared inside separate else-if blocks, reusing it causes no conflicts. Nothing outside this method refers to these locals, so no other file should need touching, though a compile will confirm that.

Tests should pin down behaviour that stays fixed. Choosing a bar type different from bar writes the selected key to BAR_TYPE. Choosing a join type writes TYPE and calls joinDefaults. Selecting the default continuation or adjacent entry writes nothing, while a different entry writes CONT or ADJ. A cut-list selection writes the matching adjs strings in the order of cutLstLb.SelectedIndices, and an empty selection writes null.